The O4 test for the tester message builds the popup by hand and calls SelectOK on it. It never checks that the game itself shows that popup. The test should reach the popup the way a tester does. That is a tester build, a daughter turning 14 when time passes, and the message the game puts up. Only then should it check that accepting sends the player to NameMaking with ending 99.

Right now the test starts GameMain and makes a bare TesterMessage object through Scenes.Make. It then calls SelectOK and asserts that the scene becomes NameMaking and the girl's ending is 99. That only proves SelectOK works in isolation. It says nothing about when GameManager instantiates testFilterPref. The scene builder now hands the manager a testFilter prefab that carries a TesterMessage component, so the real path can be driven.

I keep the GameManager that GameMain returns and set TestFlg on it. I give the active girl age 13 and birthMonth 2, so the birthday probably falls on the next PassTime and she turns 14. I let the engine run before and after PassTime so any coroutines settle. Then I find the clone "testFilter(Clone)" and call SelectOK on it. The exact birthday rule around month and week still needs checking. The existing asserts on the scene and the ending stay as they are.